A view's code-behind in CYROLIO.Mobile.Views still imports navigation, agent, REST, core, dependency and messaging namespaces, plus an aliased CYROLIOWebService reference. The page no longer does any of that work itself. Those leftover dependencies should go, so the view depends only on what it actually uses and the cleanup of the app's layering is not undermined.

The code-behind file still has using directives for CYROLIO.Mobile.Common.Navigation, Common.Agent, Common.Rest, Common.Dependency, CYROLIO.Mobile.Core and Plugin.Messaging.Abstractions, and it aliases FBS to CYROLIOWebService. The app is moving onto Prism: App registers services in RegisterTypes, and view models like MemberViewModel take INavigationService, IMessaging and IMemberService by injection. So the page probably no longer calls those layers directly, and the directives are leftovers. Some of those namespaces may also be going away elsewhere in the project.

I'm only dropping the unused directives. I keep Entities, caching and options, Connectivity, Behaviors, Common, Acr.UserDialogs and FFImageLoading, because I can't confirm from this file alone that they are dead. Before removing each import, I still need to check the rest of the file for any type that resolves only through it, including FBS-qualified names. The test is simply that the project builds and that this page still loads and behaves as before.